The Teamcenter adapter's Connect ignores the "Instance" connection parameter, so callers must put the instance path into "Server" themselves. Server should be the base URL, with the instance appended when one is given. The adapter tests should also prove that the expected failures happen for the right reason, not merely that some AdapterException is thrown.

Connect currently builds its Connection straight from connectionParameters["Server"] and never reads "Instance". That is why the test client passes the server with "/tc" already attached, as well as an Instance of "tc". I'll have Connect join the two: trim any trailing slash from Server, add a slash and the instance, and use Server alone when Instance is null or empty. The test client's Server then drops the "/tc" suffix, or the instance would appear twice. I prefer this over keeping the full URL in Server, because the Instance parameter already exists and should carry that meaning.

Changing the address like this is exactly where a test could pass for the wrong reason. A bad URL or failed call might still surface as an AdapterException and satisfy a bare Assert.Throws. So I'll make the adapter object tests check message text. Revising an already-revised item should mention "TCItemRevision is already present.". Fetching a missing item should mention "The TCItem does not exist.". I'll also add a case that fetches an existing item with a missing revision "Z" and expects "TCItemRevision does not exist.". These strings probably come through from the adapter's error reporting, which I still need to confirm.